The oversampling ratio that channel A and channel B report back to the application is often empty or wrong. It should reflect the value the user actually chose or typed in each oversampling ratio combo box. Without that, oversampling settings cannot be applied reliably.

Today OversamplingRatioTextA and OversamplingRatioTextB both return SelectedText from their combo boxes. The doc comment next to the A getter already notes that SelectedText is only the highlighted part of the editable text, not the chosen item. So when nothing is highlighted, such as after picking from the dropdown or once focus leaves the box, these properties probably return an empty string or a fragment. Whatever parses the ratio then gets bad input.

I could rebuild the value from SelectedItem, but that misses ratios the user types into the editable box. Reading Text instead returns the full contents of the box, whether the value was picked or typed, so both getters should use Text. It may be worth checking that the doc comment above the A getter still makes sense afterwards. A test should select an item with no text highlighted and expect the whole ratio, and also check that a typed value comes back unchanged.